The booth builders each assemble the same kinds of objects by hand. The baseball and cricket booths both build a throwable ball the same way. The baseball booth, the cricket booth and the parlour dressing all build score-barrel rows the same way. The dressing also re-creates a plain box without a collider. These copies have already started to drift. The cricket test also builds its own ball, and that ball lacks parts the real one has, so the test is not checking what the booth actually throws. I want one shared way to build these pieces, and I want the test to use the booth's real ball.

Right now the cricket booth's private Ball() builds the prefab completely by hand. It creates the "CricketBall" prefab, sets BallLayer, scales it to 0.4, and gives it a renderer with the matching material. It then adds a Rigidbody with mass BallMass, a SphereCollider, CKBall, BBBall and PauseableRigidbody. The baseball booth does almost exactly the same for "Ball" at scale 0.5, without the layer, the mass or CKBall. Barrels() here builds a digit prefab, gives it a material, and places a ScoreBarrelSystem with a digit count. The baseball runs barrel and the dressing's world clock repeat that same work inline.

I'll move the common core into Kit. Kit gets a ball builder that takes a name and a size, and a barrels builder that takes the row name, parent, position, digit count and barrel prefab name. Each booth then adds only what is its own. For cricket, that means the layer, the mass on the rigidbody Kit created, and CKBall.

I'm not parameterising Kit's ball builder for layer and mass. Only cricket needs them, and extra optional arguments would make the shared call harder to read. The dressing's piece lambda is just Kit.Box minus the collider, so Box gets a flag to skip it.

A few differences need care:
- CKBall now gets added after BBBall and PauseableRigidbody, not before. That is probably harmless, but I should check whether anything depends on component order.
- Cricket's two barrel rows used to get prefabs named from the row, "RunsBarrelDigit" and "OutsBarrelDigit". Now both get a prefab named "BarrelDigits". That still needs a look at whether Kit.Prefab tolerates the same name being used twice.
- The baseball runs barrel never set NumBarrels before. With the shared builder it will be set to 3, so I should confirm that matches the current default.

In the test, NewBall should instantiate the CKThrower's Prefab instead of building a bare GameObject. That way it carries the real layer, mass, collider, CKBall and BBBall. It should keep the same velocity of 20 along z and the same kinematic setting, so any checks on a hit's speed still hold. The test should confirm the copy has CKBall and BBBall, and that hits against it behave as before.